While the talneNex uninstall runs, a topmost "process running" dialog stays on screen. When uninstall ends, whether it succeeded, returned a note or threw, the dialog should close before any result message appears, so the user can see and dismiss the message.

Right now the uninstall handler calls UninstallManager.Instance.UninstallTalneNex directly inside the if condition. It then shows either an information message, which covers the case where other vendor products are installed and nothing was removed, or a translated error in the catch block. Nothing tells the running dialog to close first. The caller wires NotifyProcessRunningFinished to CloseFrmProcessRunning and sets the form TopMost, so it probably sits over the message box. I'll store the return value in a local, call TriggerProcessRunningFinished right after the call returns, and then branch on the stored value. That way every result path closes the dialog before any message.

The catch path needs the same trigger as its first statement, because exceptions skip the normal flow. A test should check that the finished event fires exactly once for a true return, a false return and an exception, and that it fires before any message is shown. I still need to check that CloseFrmProcessRunning tolerates being called when the form is already gone.